When two sound effects are triggered in the same frame, such as collecting a sun and clicking the shovel together, only one of them is actually heard. The second request lands on the same audio source as the first and replaces its clip, because the effects manager does not yet see that source as busy. Each effect requested in a frame should get its own free source, so that simultaneous effects all play. This matters because many game actions fire several sounds at once, and dropped feedback sounds make the game feel broken.

Every play method on SoundYinxiao starts the same way. It resets minnotusesource to 0, then loops over the 20 sources and stops at the first index where clipIsNull[i] is false, taking that index as the free source. The method then plays its clip on that source. There are dozens of these methods, one per effect, and each carries its own copy of the search.

The problem is where the search gets its answer. It never asks the AudioSource whether it is busy. It reads clipIsNull, a separate array that probably only gets refreshed at some other point, most likely once per frame. I still need to check where it is written. Its name also reads backwards against the test it is used in, which makes it easy to misread. If it is only updated once a frame, a second request in the same frame sees the same stale flags and lands on the index the first request just picked. That second effect then overwrites the first one's clip. The test expectation that CollectSunAudio followed by TouchchanziAudio plays both "collectsun" and "dianjichanzi" would fail for exactly this reason.

The fix is to make the search look at live state: a source counts as free when AudioSource[i].clip is null. Assigning a clip then marks that source as taken straight away, so the next call in the same frame moves on to the next index. I prefer this to keeping clipIsNull and writing to it inside every play method. That would mean touching each method twice and keeping two sources of truth in sync. The clip reference is already the thing that decides whether a source is in use. The same condition goes into every one of the search loops, including the one written as for(int i...) without a space. I'll apply it uniformly and leave each method's structure alone.

Edge cases: this only works if something sets a source's clip back to null once it finishes playing. Otherwise sources fill up and never come back. Whatever currently maintains clipIsNull probably also clears clips, and I need to confirm that before relying on it. When all 20 sources hold a clip, the loop finds nothing and minnotusesource keeps its starting value of 0, so slot 0 gets reused. That fallback behaves as it did before. Whether clipIsNull is still read anywhere else is worth a look, but removing it is not required for this fix.

The same kind of same-frame collision shows up elsewhere in this work. Jianbukecui recorded every plant entering in a frame into one slot. LightningWarCome's line selection changes at the same time. Those are separate fixes, and this one only concerns the sound slots.

For the test, after the existing plant and card sounds, I'll call CollectSunAudio and TouchchanziAudio back to back with no frame step between them, then step once. I'll assert that both "collectsun" and "dianjichanzi" are playing. That pins down the property that matters: two requests in one frame end up on two distinct sources, and neither silences the other. The earlier assertion that exactly two sources are playing should still hold, because it runs before these calls.